The share dialog keeps its own copy of the help base offset, with a comment warning that it must stay in step with HID_BASE_RESOURCE. If the shared value ever changes, the F1 help topic for the connected share dialog silently points at the wrong page. The dialog's constructor also uses a misleading member-style name for a local and a throwaway variable for the application type. I want the help topic to follow the shared base value directly, and the code to read cleanly, with no change in behaviour.

The constructor reads SwAddin.SwApp.ApplicationType into a local used only once, to set IsSWDesktopShare when the value is 0. It then casts SwApp to SWInternalLib.SldWorksInternal2 into a local called m_swOut. That m_ prefix suggests a field, which it is not. The same local is used again further down for GetUseWebHelp. In the help handler, for desktop share with web help off, a local HID_Base_Resource of 0x20000 is added to IDD_SHARE_DIALOG_CONNECTED_HELP. Its comment admits it duplicates HID_BASE_RESOURCE and must be kept equal by hand. That duplication is the real hazard; the rest is naming.

My plan is to drop the local copy and add HID_BASE_RESOURCE directly, since the comment already names it as the value this one mirrors. I could keep the local and initialise it from the shared constant, but that only adds a name. I still need to confirm that HID_BASE_RESOURCE is reachable from this class and holds 0x20000, so the resulting topic id stays 0x2E9D2, as the comment states. I'll trim the comment to the worked example only. Beyond that, I'll inline the application type check, which still reads ApplicationType once, and rename m_swOut to swInternal at both uses. Similar local renames in the related share and open-dialog files follow the same cleanup.

Nothing should change at run time. The login check, the 3DSwym role handling and the web-help flag keep the same inputs. A test should pin the computed help topic id to 0x2E9D2 for the connected share dialog in desktop mode with web help off. It should also confirm that IsSWDesktopShare is true only when ApplicationType is 0.